The step-by-step output for decoding a residue tuple with the Chinese remainder theorem prints the weighted sum and then "mod product" with no grouping. Read literally, the modulus binds only to the last term, so the shown working is misleading for students. The whole sum should visibly be reduced modulo the product.

Right now the decoding routine builds each list item from the residues, then the terms xi*ui joined with " + ", then " mod " followed by the product and " = r". Under normal precedence, "a*u + b*v mod m" reads as a*u + (b*v mod m). That is not what the code computes. It sums all the products and then reduces the total, which gives r. Only the text is wrong, not the arithmetic.

The smallest fix is to wrap the joined sum in parentheses inside the same string, so it reads "decodes to (x1*u1 + x2*u2) mod m = r". I am keeping the Map2 formatting of the terms, the ngf/quiet gating and the return value as they are. With a single residue the parentheses are redundant but harmless. A test should check the exact list-item text for a small example, including the parentheses, and check that r is unchanged.